Several identifiers in the DeviceUI code are misspelled. The profile loader is named InitProfle, the color-swatch selector is named setttingColorGrid, and a few public string fields use "Vestion" where "Version" is meant. These typos make the code harder to search and read, and they leak into doc comments that explain the bFlag behaviour. Please correct the spellings everywhere they appear so that names, call sites and comments agree. Behaviour must not change.

In this file, InitProfle is the method that fills the profile list and is the point where bFlag becomes true. OnDeviceArrival's summary refers to it, the comment in comPofile_SelectionChanged refers to it, and it is called after DeviceApi_OpenDevice succeeds. setttingColorGrid is public. The device-data switch calls it with managedArray[3], which is used directly as an index into LabelsList and so must be below LabelsList.Count. These are plain typos. The fix is a consistent rename to InitProfile and settingColorGrid, with the comments updated to match so they still name the real method.

A rename is only safe if every reference moves with it. InitProfle is also called in the import-profile handlers in other windows, after Device_SDK.ImportProfile returns true, so those calls need the new name too. The "Vestion" fields (ConfigReadDe_SupportVestion, ConfigReadDe_Vestion, DeviceReadVestion) are public in those other classes. Anything that reads or writes them, possibly a config-reading or firmware-update path, has to be renamed at the same time. setttingColorGrid is public as well, so I still need to check for callers outside this file. XAML or reflection-based bindings that refer to these names by string would not break the build, so I should grep for the old spellings across the whole project rather than rely on the compiler.

I am not touching comPofile, which is probably another misspelling. It is a XAML control name, and renaming it means editing markup, so it is a separate step. No logic changes in this work. A build that succeeds plus a search for the old spellings that finds nothing is the real check. If there are tests, they need only confirm that profile loading still sets bFlag and that color selection still checks the swatch at the given index.